The CloneDualHead collection methods return too much. GetAllInstances and GetAllRunningInstances, both with and without an adapter, currently wrap every Clone instance as a CloneDualHead, including clones that are not on output 0 to 1. Callers that ask for dual-head clones therefore receive objects that do not describe a dual-head clone, and this can mislead anything that relies on these results. All four methods should return only clones whose handle is valid for the dual-head case, so the results match what the type represents.

Each of the four static enumerators in CloneDualHead follows the same pattern. It iterates Clone.GetAllInstances or Clone.GetAllRunningInstances, with or without an adapter argument, wraps every clone through CloneDualHead.FromHandle(clone.Adapter, clone.Handle), and returns the result as an array. The existing comment says so directly: every Clone instance is wrapped, even ones not on output 0 to 1, because the handle is not checked with IsHandleValid. That is the root of the problem. Clone instances on other outputs get presented as dual-head clones.

The class already has IsHandleValid taking an adapter and a handle, and that is the natural filter. I could put the check inside FromHandle and have it throw or return null, but that would change behaviour for direct callers and force the loops to catch or test for null anyway. I could also filter after the arrays are built, but that would add a second pass for nothing. Guarding the Add call in each loop with IsHandleValid(clone.Adapter, clone.Handle) is the smallest change and keeps FromHandle unchanged. All four methods need the same guard so they stay consistent, and the comment needs rewording to say that only output 0 to 1 instances are wrapped.

On edge cases: if no clone passes the check, each method returns an empty CloneDualHead array instead of null, because ToArray on an empty ArrayList still produces a typed array. It is probably worth checking whether IsHandleValid has side effects or costs much when it runs for every enumerated clone. Tests should cover a mix of clones on output 0 to 1 and on other outputs, and assert that only the first kind appears in the results of all four methods, with and without an adapter.